CBCreateExampleData cannot be driven from automated tests the way its page drives it. The progress update throws when the web browser has no document loaded. The form also needs to keep the settings that the page's JSON supplies, so that example data can be generated and checked end to end without a real page.

Right now the progress method calls webBrowserExample.Document.InvokeScript for startCalendarProgressbar and startAppointmentProgressbar without checking anything. When the form runs headless, or before the page has loaded, Document is null and this throws a NullReferenceException. The new tests call the page's GenerateExampleData directly, with no HTML loaded, so they hit this. Progress display is only cosmetic, so the right fix is to return early when Document is null and let generation carry on. I prefer that to catching exceptions around the script calls, because those would hide real script errors whenever a page is present.

I am also adding an objCommonSettings field. It holds the settings that StartupCode loads, and GenerateExampleData replaces them with the page's JSON. The code that assigns it in those two methods still needs writing and checking. A test should drive GenerateExampleData with the settings and bookings JSON, with no document loaded. It should assert that the calendars and appointments are created without throwing, and that a second run refuses once calendars exist.